Customer service documents are saved with status codes that their own reports and pickers never ask for. A saved pre-sale arrangement, fixed arrangement, installation, installation arrangement, repair or repair arrangement therefore does not appear under the status its report offers, such as 有效, Saved, Confirmed or Pass. Pickers such as the repair receipt's 选择维修安排单 cannot find the documents they should offer, or cannot tell receipted ones from open ones. Each document's statuses should be stored as the codes its reports and lists use, so saved and receipted documents show up, and drop out, where users expect.

Several members of InvoiceStatus carry numbers the reports do not use: Valid is 1, AlreadyCreated 6, AlreadyPrinted 8, CHECK 22, DeleteInvoice 38, POST 92, Submited 134, ToBeConfirmReceive 137, ToBeInsure 138, Progress 195, and others. The customer service logic probably writes these members into the Status columns. The reports and pickers filter on other codes. The pre-sale arrangement report (070602) offers SaveAccount as 有效, and the fixed arrangement report offers Saved. The repair receipt's picker asks for Confirmed, and the installation receipt looks for Pass (5). A stored 92 or 137 matches none of these, so the documents fall through every filter.

I can see two ways to fix it. The first is to find each place that stamps a status and switch it to the member whose value the report expects, for example Saved instead of AlreadyCreated. That touches many scattered sites, and I would have to be sure I found all of them. The second is to keep the member names the logic already uses and give them the values the reports use. The enum already works this way: Closed and CLOSED share 23, and Red and Reversal share 10. So I will alias the members. Valid becomes 126, as SaveAccount, and AlreadyCreated becomes 127, as Saved. AlreadyPrinted becomes 75, LabelPrinted. AlreadyReversed and RecoverableInvoice become 112, Reversed. CHECK becomes 149, WAIT_FINISH, and DeleteInvoice becomes 118, Reviewed. POST becomes 29, Confirmed. SaleReceiptReverse becomes 10, Reversal. Submited becomes 2, APPROVED. ToBeConfirmReceive and Progress become 5, Pass, and ToBeInsure becomes 28, the Confirm code. I will add a short comment on each line naming the code and the report it answers, because these values will look arbitrary later.

Aliasing has consequences I need to check. First, any switch over InvoiceStatus that has case labels for two members which now share a value will no longer compile, for example POST together with the Confirmed member, or Progress together with AllOccupy. Second, Enum.GetName or ToString on a stored value can now return a different alias, so any screen that shows the enum name should be looked at. Third, rows already stored with the old numbers, such as 92 or 137, will stop matching the renamed members. Existing data probably needs a look, or a conversion.

The installation flow also changes what it means. A receipted installation arrangement should now be Confirm, which is how the arrangement list (070302) names the step after Progress. Before, it was Close. The receipt logic, which I am not changing in this file, has to set Confirm. The installation test's expectation and its comments have to say "confirmed" rather than "closed".

The repair arrangement picker filters by ArrangementStatus given as a byte. Every new value (126, 127, 149, 118 and the rest) fits in a byte, so that cast still works.

The tests should pin down the whole path. After an installation receipt, the arrangement's Status should equal Confirm. The arrangement should no longer be offered to 选择安装安排单 with ArrangementStatus 5, and the installation should drop out of 选择安装单. After a repair receipt, GetRepairArrangementSearch with ArrangementStatus POST should return nothing, while an unreceipted, saved repair arrangement should still be returned. It would also be worth asserting that a freshly saved document of each kind appears under the status its report offers.